The employee lookup that loads active staff (id, employee number, upper-cased "surname, first name", and present salary) currently returns every active employee in the organisation. It should return only active employees who belong to the current office, so users see just the relevant people.

Right now the query against emp_201_pers_info keeps rows where separation_status is 'Active', orders them by the computed `name`, and fills the dataset. Nothing restricts it to an office, so every active employee comes back. The records carry two office columns, office_id and office_id2. I'm not sure how the two differ, but either one can tie an employee to an office, so I'll match on both. A staff member should show up if either column equals the office in context.

I'll pass OfficeId as a command parameter with AddWithValue instead of splicing it into the SQL text. The same @OfficeId placeholder can appear in both comparisons, and the OR goes in parentheses so it doesn't bind with the Active check. I still need to confirm that OfficeId is set before this runs. If it is null or empty, the lookup will probably return nothing. A test should check that employees matched through either column are included, that other offices and inactive employees are left out, and that ordering by name is kept.